The vSphere cmdlets no longer build against the current generated bindings. The API proxy classes, such as VcenterVmHardwareCdromApi and VcenterNamespacesAccessApi, now take a fourth constructor argument. The cmdlets still pass three, so the module fails to compile. The goal is for the cmdlets to construct their proxies the way the bindings now expect, with behaviour unchanged, so the module builds and ships again.

Each cmdlet overrides CreateApiProxy and builds its proxy with three arguments: the ApiClient passed twice, once for each of the first two constructor parameters, then the configuration. The regenerated proxy constructors now expect a fourth argument, so every override stops compiling. The simplest fix that keeps behaviour the same is to pass null for the new argument. That probably matches what the proxy did before the parameter existed, though I still need to check what the constructor does with a null there. I'd rather not wire a real value in, because nothing in these cmdlets has one to supply, and inventing one would change behaviour.

The using for EvteTo.Bindings.Common looks like it no longer resolves or is unused, so I'll drop it. In the namespaces-access cmdlets the extern alias OpenAPI and the OpenAPI:: qualifiers also go, since the client types now resolve without the alias. This has to be applied to every generated cmdlet, not just the CD-ROM ones. A build plus a smoke test that each cmdlet constructs its proxy would confirm it.